The hero mana bar is a near copy of the hero health bar: slider setup, destroying itself when its hero is gone, hiding while the hero is dead, and following the hero on screen. Any fix to one must be made by hand in the other. The mana bar should follow the health bar's rules automatically, differing only in what it shows and where it sits.

Right now HeroManaBar is a standalone MonoBehaviour. Its Start fixes the Slider range to 0–1. Its Update destroys the object when thisHero is null, deactivates it when currHp is 0 or less, sets the value to currMana over getActMaxMana(), and moves it to the hero's position plus 1.3 up. HeroHealthBar probably does the same steps, though I still need to confirm its Start and early checks. Its differences are the hp ratio and a 1.4 offset. The two classes drift apart because the shared logic is duplicated.

I'll make HeroManaBar derive from HeroHealthBar. The base Update will call two protected virtual methods, barAmt and barHeight, and the mana bar will override only those two. A shared config component would mean prefab and inspector rework. Inheriting keeps the public thisHero field under the same name, so whatever assigns it should still work, but I need to check that. The health bar's value must stay the same: the double ratio cast to float. Tests should check that the mana bar shows the mana ratio at 1.3, the health bar shows hp at 1.4, both hide while the hero is dead, and the mana bar is destroyed when its hero is gone. I'm doing the same thing to SkillFireCoat, which now derives from SkillToxicFumes.